The main form's file and trace-list commands need to work end to end. These are Open (menu, toolbar button and the list's context menu), Save Trace, Save Trace As (including Telcordia .sor export), Save List As, copy to another list, remove, delete, rename, mass rename, Exit and changing the default folder. Opening traces or a .trl list should also work when given file names directly, so automated tests can drive it without the file dialog. After the graph is emptied, the next trace loaded must become the primary trace cleanly, instead of the primary pointing at a stale slot.

The routine near the top of the form that empties the graph clears every curve, disables tsbHeader and rescales zoom and cursors. It leaves PrimaryTraceIndex wherever it was. The next trace loaded goes into slot 0, and ChangePrimaryTrace looks in the slot named by PrimaryTraceIndex for the old primary. So after clearing, it can look at a slot that no longer holds anything. Setting PrimaryTraceIndex back to 0 at the point of clearing keeps the slot index and the slot the next trace lands in in step. I'll put a short comment there saying why.

The rest is the file and list commands. I want each dialog-driven handler to do only the dialog work and then hand the chosen names to a public routine. The open handler sets the filter for .trc, .sor and .trl, allows multiselect and passes FileNames to OpenFiles. The Save As handler passes its name to SaveTraceAs. The tests answer modal forms with a timer, but driving a common file dialog that way is awkward. Splitting it like this lets a test call OpenFiles, OpenTraceList and SaveTraceAs with real paths.

OpenFiles decides by the first name. If it ends in .trl, that list replaces the current one and any other names are ignored. Otherwise, when the list already has items, dialogAddToTracelist asks what to do. Yes adds to the list, No starts an empty default list, and Cancel stops. Each trace is copied into TraceListDirectory, creating the folder if needed. I'll compare full paths so a file already in that folder is not copied onto itself. A name already in the list is skipped, using FindItemWithText with no prefix search. A new one goes on the graph only while TraceCount() is under 5. Afterwards the list images are refreshed and the list saved.

OpenTraceList reads the list file line by line, skips blank lines, and deliberately puts nothing on the graph. Both it and the "No" branch start from a private NewTraceList. That routine selects every item, calls RemoveTraceFromList and then SetTraceListName. RemoveTraceFromList probably also takes the traces off the graph, which is where the primary-index reset matters; I still need to confirm that. Make Primary looks through slots 0 to 4 for the selected trace's path. If it finds it, it calls ChangePrimaryTrace; otherwise it loads the trace with the primary flag set. Save Trace As refuses when no trace is loaded. SaveTraceAs sends a .sor name, compared case-insensitively, to clsTelcordiaFile and any other name to SaveTrace.

The remaining handlers are thin. Removing from the list, by menu or the Delete key, saves the list afterwards. Delete goes to DeleteTraceFiles, rename starts a label edit on the first selected item, and mass rename shows frmMassRename. Copy asks for a list name and calls CopyTracesToList. Changing the default folder updates My.Settings.DefaultDirectory and both dialogs' initial directories. These rely on helpers like SaveTraceList, AskForTraceListName and SetTraceImages elsewhere in the form, which I should check have the signatures I'm calling.

Tests should pin down several things. Opening two traces writes their names, one per line, into the .trl. Saving the list under a new name renames the column header and copies the trace files into the new folder. Reading a list back gives the same items. Removing the primary trace from the graph hands primary to the other slot and keeps the event list filled. Removing the last one empties the event and end lists, and shows the loss readout as "N/A". Removing from the list leaves the file on disk.